The class that builds a null-terminated byte copy of its string through CharString never frees that native buffer, so each use leaks unmanaged memory. It should release the copy when the object is destroyed or finalized, using the same native allocator that created it.

Today CharString allocates sz + 1 bytes with Global.@new, copies the string into them, and keeps the pointer in m_char_string. Destroy suppresses finalization and calls OnFinalize, but nothing in this class frees m_char_string. The buffer therefore outlives the object every time. Across the project, the native allocation helpers are moving to Module1, with Global.delete and NativeHeap.delete becoming Module1.delete. So I switch the allocation here to Module1.@new, which keeps the new and delete calls paired on one heap.

The fix goes in an override of OnFinalize rather than in Destroy. That way both the explicit Destroy path and the finalizer path release the buffer. The override calls base.OnFinalize first, then Module1.delete on m_char_string, then nulls the field so a second call does not free it twice. The override passes m_char_string straight to Module1.delete even when CharString was never called. I still need to check that Module1.delete accepts a null pointer, as the error-description callers guard it.

A test should call CharString, then Destroy, and confirm the field is null. It should also confirm that a second Destroy, or Destroy on an object that never called CharString, does not fault.